For instant line-activation commissions, the notify date is currently written in whatever format the server's current culture produces, including a time part. Downstream consumers need a plain, culture-independent date. Failures are also hidden: an exception thrown while processing the instant commission is only logged, so the caller still sees a successful result. The payment calculation step is also started without being awaited, so its errors and completion are not part of the request. Callers need an accurate success flag and error message, and a predictable date string.

In both places where the commission type is switched on, the LineActivation branch sets NotifyDate with DateTime.Now.ToString(). That output depends on the thread culture, so a machine with a different regional setting produces a different string, and it includes the time. Whatever parses NotifyDate probably expects a date only. I'll format it explicitly as "yyyy-MM-dd" with CultureInfo.InvariantCulture in both branches, so every host produces the same text. Pinning the culture through a global setting would be broader and riskier than a local format string.

In the first processing method, CallPaymentCalculationProcess is called without await. If it is awaitable, any exception it throws escapes the surrounding try/catch and the method returns before the payment calculation finishes. I'll await it so failures land in the catch. That assumes the enclosing method is already async, which the catch around async work suggests, and I still need to confirm that the called method returns a Task.

Both catch blocks currently only log through LogToDbNONAsync and leave result as it was, so a failed run can still report success. I'll set result.IsSuccess to false and assign ex.Message to ErrorMessage only when it is null (using ??=), so an earlier, more specific message set along the way is kept. The log call stays as it is. Tests should check that a LineActivation request yields a NotifyDate matching yyyy-MM-dd under a non-invariant culture. They should also check that an exception from the payment calculation, or from earlier in the block, gives IsSuccess false with the exception message. A last check: an ErrorMessage that was already set must not be overwritten.